In a lockstep battle, pressing the attack or a skill key starts the hero's skill, but it never touches anyone. Monsters lose no life, nothing dies, the battle never ends, and no settlement request goes out. Heroes also start without the skills and attributes the server seed gives them, and an entity's visual is never built after its assets load, nor does it follow the logic position. I want a key press to hurt the nearest enemy in range according to attack and defence, so that a fight can run from key press to settlement, and I want entities visible where they are.

Right now an entity's lockstep frame updates its transform, behaviour and AI, and that is all. The skill logic component records which skill started and on which frame, but nothing reads it to hit anything. The damage record and the target's life stay as they were, so the chain from key to game over stops at the skill. The entity also has no part that loads its assets. It handles messages such as the dead message, but it does nothing when a client-animation message arrives, so the visual never gets its objects.

I will resolve the hit in the entity's own update, right after Behavior and AISystem. By then this frame's skill state is set, and every client computes the same result in the same order. The rule is simple and deterministic. The hit happens only on the frame where skill.StartFrame equals the world's frame index, so holding a key does not hit every frame. It needs a nonzero SkillId, a world, and a living attacker. The target is the nearest enemy from EntityCollection.FindNearestEnemy, and it counts only if its XZ distance is within a 300-unit reach. Damage is attack minus the target's defence, floored at 1. It is written to DamageData and MatchFightRecord, then taken off through SetCurHp. I still need to check that FindNearestEnemy skips dead entities, and that SetCurHp at zero or below really triggers death and the game-over check. I could have put the hit inside the skill component instead, but it would need the world, the collection and the fight record, and the entity already reaches all of them.

For visuals, I create a preload part through the factory, the same way the other visual parts are made. It may come back null where there is no client side, so every use is guarded. It loads by TemplateID, and when it finishes it sends eMT_DoClientAni. I answer that message by calling Visual.OnPreLoadOK with an optional animation name. Destroy has to release the preload part like the other parts do. After each logic frame I push Transform.Pos to the visual so it can lerp between frames.

Other pieces have to come along. The seed data must carry each hero's skills and attribute props from the protocol buddies. The team manager must set those attributes and bind the skills to keys in order: normal attack first, then skills A to D, then the magic skill. Practice mode needs a game-over handler so the result is kept.

A test should drive the whole chain through key presses. A hero with 100 attack walks toward a 150-life boss and presses J: the boss should be at 50. A second press should kill it, the result should be Win, and the settlement request should show in the log as dropped when there is no gate connection.